Restoring a cloud save on a phone set to a language that writes decimals with a comma (German or French, for example) corrupts fractional values. The save stores numbers like 1.5 with a period. On those devices, double and float values, including the main currency and the artifact damage modifier shown in the save preview, come back as the wrong number or are treated as unparseable and shown as 0. Loading a save must give the same numbers and the same preview on every device, whatever its regional settings, or players lose progress when they restore.

When a cloud save is applied, `SetValue` is called once per type with a TryParse-shaped delegate. For double and float it gets the bare `double.TryParse` and `float.TryParse` method groups. The preview code also calls `double.TryParse` on `MAIN_CURRENCY` and `float.TryParse` on `TOTAL_ARTIFACT_DAMAGE_MODIFIER`. Those single-string overloads parse with the current thread culture, using the Float plus AllowThousands style. `SerializeGameSave` writes values with their JSON types, and JSON numbers always use a period. On a comma-decimal culture the period counts as a group separator, so "1.5" probably parses as 15 instead of failing, which is worse. Other strings either fail, so the preview falls back to 0, or quietly write a wrong value into `ObscuredPrefs`.

The fix is to parse these values with `CultureInfo.InvariantCulture`. I want to keep the same `NumberStyles.Float | NumberStyles.AllowThousands` style the plain overloads already use, so that only the culture changes and nothing else about what is accepted. The culture-aware overload takes four arguments and will not fit the delegate `SetValue` expects. So I'll add two small private wrappers, `DoubleConvert` and `FloatConvert`, following the pattern of the existing `StringConvert`, and pass those instead. I could set the thread culture around the load, but that is global state and would leak into UI formatting. I'll use the same wrappers in the preview path too, so the preview and the restored data can never disagree.

The int, long and bool parsing stays as it is. Those values have no decimal separator, so the period problem does not reach them, though it is probably worth a later look at whether culture-specific sign or group characters could ever matter. Exponent forms that JSON can emit for large doubles, such as "1E+20", still parse, because Float includes AllowExponent. Keeping AllowThousands means a comma is still accepted as a group separator. That matches the old behaviour under an English culture, though JSON output shouldn't contain commas anyway. Anywhere else in the project that parses saved numbers with the current culture probably has the same bug and needs a check.

A test should set the current culture to something like de-DE and run a save through the restore and preview paths. Stored doubles and floats such as 1.5 must come back as 1.5, not 15 and not 0. `MAIN_CURRENCY` and `TOTAL_ARTIFACT_DAMAGE_MODIFIER` must show their real values. Exponent-notation doubles must survive. Under en-US the results must be identical.